When something starts a conversation with an NPC or object as the scene begins, before that object's own Start has run, the talk can fail. The object has not yet found the player and UI. Those references should be ready from the moment the object exists, so such opening conversations work reliably.

Right now Interactable looks up the PlayerController and UIController in a virtual Start. NPCBehavior and ObjectInteractable override Start and call base.Start first. Unity does not guarantee the order in which Start runs across objects. So a start action on another object can open a talk with this one while player and UI are still null. NPCBehavior already has its own private Awake for grabbing the Animator and sprites, which shows that Awake is the right place for setup like this. I'll move the lookups into a protected virtual Awake on Interactable, as its new summary says.

NPCBehavior's Awake then becomes an override that calls base.Awake first. Its Start, and ObjectInteractable's, become plain methods that no longer call base.Start, since that method goes away. Any other subclass of Interactable that overrides Start or declares its own Awake probably needs the same treatment. A private Awake would hide the base one and leave the references null, so I'll check every subclass. The rest of each Start stays the same. A test should open a conversation on an NPC from another object's start action and check that player and UI are already set.